In the attendance export, a punch address that contains an ASCII comma breaks the row. The later comma split cuts the morning, noon and overtime address text into extra cells, and every column after it moves out of place. Sign-in notes have a similar problem: a note with a bare newline, not just a Windows line ending, still spreads across lines in the output. Each address and each note should stay whole in its own cell, keep its readable text, and leave the rest of the row aligned.

The row is built as comma-joined text and split on commas later. The comment beside the sign-note code says so: ASCII commas are turned into full-width "，" so the later split keeps the cell whole. The note path already does this, but the four address strings (MorningAddress, NoonAddress, Overtime1MorningAddress, Overtime1NoonAddress) only wrap the raw address in parentheses. A geocoded address such as "Road X, District Y" therefore becomes several fields. I plan to apply the same comma-to-"，" swap to each address inside the parentheses. That matches the convention the note path uses and changes nothing else about how the row is built. Quoting the fields is the other option, but it would mean changing the later split, and a swap the code already uses is the smaller fix.

The sign-note cleanup removes "\r\n" but not a lone "\n". Notes entered from some clients probably use Unix line endings, so those still break the cell. Removing "\n" after "\r\n" handles both forms. A stray lone "\r" would still pass through, and I leave that as is for now.

One thing to confirm: each address condition is true when the address is non-blank or when either coordinate is nonzero. Concatenating a null address was harmless before, but calling Replace on it is not. I need to check that these address variables are never null when only coordinates are set. If they can be, the swap needs a null-safe form. Tests should cover an address with commas, which should come out as one cell with "，". They should also cover a note containing "\n", a note containing "\r\n", and a row with coordinates but an empty address.